The picker dialog builds its list by walking the manager's tree view nodes for objects of the chosen kind. This ties the list to whatever the tree happens to show. The list should be the kernel's records of that kind, the same records the rest of the application works with.

Today the constructor creates an HN_List for m_CurrentObjectType and then fills it with DataOfType over m_pManager?.TreeViewGroup?.Nodes. That helper's summary says it takes every object of the kind in the tree, once, leaving out the recycle bin. So the list's content depends on the tree view being built and populated. If the manager has no tree group yet, the null-conditional gives nothing to walk, and the picker likely shows an empty list. HN_List already knows its type and manager, so letting it initialise itself with InitList is the natural source. The surface-finish picker does the same, so both dialogs should stay in step.

I still need to check whether InitList excludes recycle-bin records the way DataOfType did. If DataOfType loses its last callers, it could go. A test should open the picker with no tree built and confirm the list holds the kernel's records of the kind.